Reading live-data streams is clumsier and more fragile than it should be. Wherever the log browser and log viewer look up a stream from the augmented data manager, or read items from a stream, they have to downcast each result to the VelroTro stream or item type with `as`. If the element type ever differs, the cast quietly yields null and the failure only shows up later as a null reference somewhere else. Callers should get correctly typed streams and items directly, mismatches should be caught when building, and displayed values and timeline bounds must stay exactly as they are now.

Right now nearly every read in LogBrowser and LogViewer of `augDataManager.dataStreams[...]` or `stream.streamItems[...]` is immediately cast with `as VelroTroLiveDataStream` or `as VelroTroLiveDataStreamItem`, the exception being LogBrowser's read of `stream.streamItems[0].timeFromStartMs`. This happens when assigning a channel's stream, when checking the newest item's `timeFromStartMs` against `previousTimeStamp`, when finding the end time (and in LogViewer the min and max), and in the interpolation that blends `itemLower` and `itemUpper` with `quadTime`. The casts are there because the collections probably hand back a base or untyped element. An `as` cast that fails gives null with no error, so a bad element would slip through until a field such as `liveDataValue` is read.

The fix I want is at the source. The data manager's stream list and each stream's item list should be typed as the VelroTro types, which probably means a change in the stream and manager classes. Then the call sites can index directly and drop the casts. I could replace each `as` with a hard cast so failures throw right away, but that leaves the type knowledge spread across every reader, and each new consumer would have to repeat it. With typed collections the compiler checks every access, and any code that adds a wrongly typed element stops building. Anything else that fills or reads these collections still needs a look so it compiles against the new element types, including the parsers that probably fill the lists.

This is a pure refactor. The indexing arithmetic, the `streamID` bounds checks, the `Count > 0` guards and the interpolation formulas all stay the same, so results should not change. For tests, I would load a known log and confirm that the interpolated channel value at a given preview time, the end time, and the LogViewer min and max all match what they were before. I would also check that a stream with a single item still takes the existing paths without the interpolation touching index minus one.